When the match's options window is opened with the back key, tapping Surrender closes the window but the match keeps running, because nothing is waiting for the window's answer. Surrender should end the match as a defeat whether the window is opened by the back key or the options button.

Today OnSurrenderClicked only plays the click sound and closes the window with the result "surrender". The class summary says that result ends the match, but that only holds when whoever opened the window reads the answer and acts on it. The options button probably does this. The back key opens the same window with no caller waiting for its answer, so the "surrender" result goes nowhere and the match carries on.

I'll have the window end the match itself by finding the MatchManager and calling Surrender before closing. The close result stays, so the options button's own handler still gets "surrender". By then the match has already ended, and that handler still needs a look to make sure it tolerates an ended match instead of surrendering twice. The summary and an import for the match manager namespace need updating. A test should open the window with the back key, tap Surrender, and check that the match stops running and the result ends as a defeat rather than Draw.